The validators in Database.Validators refer to the localized GUI strings by a partial name, LocalizedText.GUIStrings, and that reference no longer resolves reliably alongside the other namespace changes being made across the solution. The validators need to build cleanly and keep producing exactly the same "Max = N" style error messages for over-long names and descriptions.

Right now the verification validator builds its StringTooLong messages as LocalizedText.GUIStrings.Max + " = " + VERIFICATION_NAME_MAX_LENGTH, and the same for the description limit. The short name only works because the compiler walks out from Database.Validators through enclosing namespaces and using directives until it finds something called LocalizedText. Probably another namespace or type with that name is now reachable first, so the partial name either binds to the wrong thing or becomes ambiguous. Other validators (user notes, group names, location generics, local file server paths and notes, location deactivation) have the same fragility, so they all need the same treatment, not just this file, and a GUI group importer has similar partial EventLog and Enums references that need attention too.

I could add a using directive or a using alias to each file, and the importer does take an alias for LocalizedEnums. For these short references, though, writing ToolControlSystem.LocalizedText.GUIStrings in full is the most explicit option, although without global:: it can still be captured by a later namespace or type named ToolControlSystem. The text itself must not change. A test should check that an over-long verification name or description still produces a StringTooLong error whose message is GUIStrings.Max followed by " = " and the relevant limit.